When a dependant row has a child value but is missing a first or last name, the dependant picker can hand back that unlisted row's name instead of a child the list actually shows. The picker must only return a name that appears in its list.

Right now the loop over `dt.Rows` takes any `DependantRow` with a non-null, non-empty `child` value and calls `AddNameToList` with its first and last names. `AddNameToList` skips the entry when either name is empty, but the loop body still runs. The existing comment says such a row still clears `theFirst`, so `DependantName` can end up holding the name of a row the list never shows. If the user presses OK without changing the selection, the caller gets that nameless row instead of the first real child.

I'm moving the name checks up into the row condition: `child`, `fname` and `lname` must all be non-empty. Rows that fail are then never listed, never set `DependantName`, and leave `theFirst` alone. I could instead have `AddNameToList` report whether it added anything, but one guard in the loop is simpler, and the comments can describe that rule. A test should run the picker over a row with an empty first name followed by Ann Doe, press OK at once, and expect "Ann Doe".